The packet conversion helpers that every EPA protocol message class uses to build and parse its payload now belong to a shared library and no longer live under the protocol's own namespace. This message class, and its siblings, still reach the helpers through old fully-qualified names (some through the protocol namespace, one through a `C1` prefix), so they no longer point at the right helpers. Every message class should use the shared helpers, with the wire format unchanged: payloads built and parsed exactly as before, field order and widths included.

Today `GetEPACommandPayload` builds the payload by appending `GATE_BXNL`, then the raw `GATE_BXN` text, then `GATE_TOV`, `GATE_RN` and `GATE_MSGL`, then the raw `GATE_MSG` text. Each number goes through `EPATimpProtocol_V8.C1Packet.ConvertNumberToString` with its `_MaxParameterSize` and the length of its decimal text. `SetEPACommandPayload` reads the fields back in the same order through `EPATimpProtocol_V8.C1Packet.ConvertStringToNumber`, advancing `startIndex` by ref. It uses the two length fields to size the `Substring` calls for BXN and MSG and trims `'\0'` from both ends.

The problem is only where `C1Packet` is found. The helper now lives in the shared library's namespace, so naming it through `EPATimpProtocol_V8` no longer refers to it. The sibling classes have the same issue in different forms. Some use the `EPATimpProtocol_V8.` prefix and one uses `C1.C1Packet`, and one file still imports `C1Logger` and `Common`. I want one consistent style across all of them.

I could swap each fully-qualified prefix for the new namespace. I prefer to import the shared namespace at the top of the file and call `C1Packet` by its short name. That keeps the call sites short, makes every message class look the same, and means a future move changes only the imports. There is one trap. A type in the enclosing namespace takes precedence over a type brought in by a `using` directive. If a `C1Packet` still exists anywhere under `EPATimpProtocol_V8`, the short name would quietly bind to it and not to the shared one, so I need to confirm no such leftover class remains. This file also probably needs a second shared namespace, `DaldaVan`, for some other type it uses. I still need to look at which type that is, so the import is not left unused.

Behaviour must not move at all. The new helpers have to keep the same signatures and semantics: `ConvertNumberToString(value, maxSize, textLength)` producing the fixed-width field, and `ConvertStringToNumber(payload, ref index, size)` advancing the index by exactly that width. If either one pads, rounds or advances differently, the BXN and MSG offsets shift and the `Substring` calls read the wrong text or throw `ArgumentOutOfRangeException`. Today that happens only when a payload is shorter than the declared lengths. The `System.Convert.ToInt32` conversions of the length fields stay as they are. The other message classes need the same import and call-site change, and the stale `C1Logger`/`Common` imports should go where nothing else depends on them.

A test should pin down the round trip. Set the six GATE fields, including empty and differently sized BXN and MSG strings. Call `GetEPACommandPayload`, feed the result to `SetEPACommandPayload` on a fresh instance, and check that every field matches. A test should also compare the produced string against a known expected payload, so a change in field width would be caught and not just a mismatch between the two methods. Similar round-trip checks for the resync flags, the Rx inquire fields and the speaker input channel would show the sibling classes still build and parse the same bytes.